The jellyfish aura buff has fallen behind the shared gameplay APIs. The effect pool, audio, particle-collision query, damage data, buff application and numerical UI component have all been renamed, and sibling buffs such as the jellyfish jet, kick and guan dao buffs are being moved to the new names. This buff still uses the old ones, so it won't build. Its snapshot data also reads in a method named as if it wrote, and writes in one named as if it read. The aura's behaviour should stay exactly the same: damage and poison ticks, UI countdown, effect, sound and network snapshot.

Right now the aura's snapshot struct implements packet serialization "backwards". `ToPacket` reads `LeftKeepTime` with `ReadInt(0, SelfKeepLeftTime)`, and `FromPacket` writes it with a generic `p.Write(..., 0, SelfKeepLeftTime)`. The buff body spawns its effect through `AllocEffectObject` and starts its sound with `PlayOneShot`. Every third tick it pulls colliders through `GetCollidersFromTree(256)` and commits Damage and PoisonGreen buffs to each non-owner with `CommitBuff`, passing a `HurtValue`. It pushes the countdown to the UI through `SetBuffInfo`. On destroy it closes the effect, clears the UI and stops the loop with `StopOneShotLoop`. All of these names have changed underneath it.

The need is purely to follow the renames, and I want this buff to read the same way its siblings will. The jellyfish jet buff is the closest model. It uses the same effect-pool spawn, `Play`/`Stop` audio, the same collider query, `Damage` in the damage struct, and `ApplyBuff`. The guan dao buff uses `RefreshUltEffectTierAndMargin` for the same seconds-plus-fraction UI readout this aura computes in `SetUiData`. So I map each old call one-to-one onto its new name rather than reshape any logic. The collider query's new name, `gqh`, is unclear to me, but it is what the jet buff calls with the same argument of 256, so I use it as is.

For serialization, I rename the pair so the reading method is `ReadFrom` and the writing one is `WriteTo`. The kick buff follows the same convention. I keep each body where its behaviour belongs: reading stays with reading. I also switch the write to an explicit `WriteInt` with the same `0` and `SelfKeepLeftTime` bounds the read uses. The point is that the two sides clearly mirror each other. A bounded read paired with an overload-resolved generic write could silently drift into a different encoding. I still need to check that `WriteInt` with bounds exists on `BytePacket` and packs bits the same way `ReadInt` unpacks them.

Everything else must stay fixed. That covers the tick cadence (`m_KeepBuffTimer` resetting at 3), the owner skip, the two buffs applied with `ForwardDeltaTime`, the UI math (`leftFrame / 120 + 1` and the `% 120` fraction), the effect offset of half a unit up, and the `true` flag passed when stopping the audio. Note that the aura passes `true` where the jet passes `false`, and I keep that as it is. Other callers of the old names across the project still need a look, since more buffs probably depend on them.

A test should round-trip a snapshot: write a `LeftKeepTime` inside the range, read it back, and get the same value. It should also tick the buff against a dummy target and confirm that Damage carrying `HurtPerSec` and PoisonGreen are applied every third frame and never to the owner. Finally, destroying the buff should stop the effect, clear the UI state to false, and stop the looping sound.